The bookstore web app's entity classes and data-access code target the Entity Framework types that lived in System.Data.Objects and System.Data.EntityClient. Against the Entity Framework 6 build the project now uses, those namespaces do not exist, so the site does not compile or start. The app should build and run on EF6 with the existing ObjectContext/EntityObject model, mappings and controller behaviour unchanged, so that the site can be launched against a fresh database and exercised end to end by automated tests.

The Usuarios class in this file derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "LibreriaVirtualModel" and Name "Usuarios", and EdmScalarPropertyAttribute on IdUsuario (the key, not nullable) and on Nombre, Apellidos, NombreUsuario and Password (nullable). Every setter goes through ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The setters for the string properties pass true, meaning null is allowed. All of these types sit in the old framework namespace. EF6 ships the same types under System.Data.Entity.Core.Objects.DataClasses, so none of these references resolve, and the project fails to compile.

I have two options. One is to rewrite the model as POCOs on a DbContext. The other is to keep the EntityObject-based classes and repoint them at the EF6 namespaces. The controllers still call db.ObjectStateManager.ChangeObjectState after Attach, which is the ObjectContext API. A POCO rewrite would mean reworking every controller and the generated context as well. So I'll keep the model shape and only change the fully qualified names: the base class, both attribute types, and StructuralObject.SetValidValue. EF6 keeps the same members and overloads on those types, including SetValidValue(string, bool), so the property bodies keep their meaning.

This class lives in namespace LibreriaVirtual.obj.Debug.Models, which is unusual. The other entities use LibreriaVirtual.Models and are partial with On…Changing and On…Changed hooks, while this one is neither. It is unclear why it is shaped this way, but it is evidently part of the compiled sources. If I leave it on the old namespaces, the build still breaks. I'll update it the same way and leave its namespace and structure alone rather than guess at how it is meant to relate to the rest of the model.

Several other places have to move in step. The context file's usings for EntityClient, Objects and Objects.DataClasses need to point at their Core equivalents. Controllers that import System.Data.Objects need the same switch. System.Data.EntityState becomes System.Data.Entity.EntityState in the ChangeObjectState calls. With EntityObject types, EF6 also expects the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations, now from System.Data.Entity.Core.Metadata.Edm and Core.Objects.DataClasses. Those need to cover the relationships among Libros, Carrito, Categorias, Clientes, Pedidos and PedidosDetalle, including the Categorias self-reference. If the relationship names or end roles are missing or wrong, the metadata load fails at runtime rather than at compile time, so I'll check them against the model. The remaining entity files need the same namespace swap too.

Edge cases to keep in mind: the key property only reports a change when the value actually differs, and that guard must stay. The string setters must still accept null because the attribute says IsNullable=true. The attribute arguments must match the conceptual model exactly, or mapping fails when the context first loads.

Compiling isn't enough proof here, because the metadata and relationship wiring only fail at runtime. The tests should start the built site against a new database on a free port. They should wait until Categorias/GetSelectCategorias?bVacio=true answers successfully, then seed rows with direct SQL and drive real requests. They should pin down that entities load through the model, that relationships such as Libros to Carrito and Pedidos to PedidosDetalle resolve, and that the category edit path goes through Attach and ChangeObjectState with the new EntityState and saves. Covering user records via Usuarios would also confirm this class maps correctly.